The UI06 click handler calls two methods named Async1 and Async2. The names do not say what they do: one syncs resources and the other syncs data, both in the background. Rename them so a reader can tell them apart and see the call order at a glance, with no change in behaviour.

Right now UI06_Click calls Async1 and then Async2. Async1 syncs resources, as its summary comment says, and returns early if UI06 is already disabled, since UI06.Enabled serves as the busy flag. Async2 syncs data: it sets UI06.Enabled to false and starts a BackgroundWorker. The names hide both what each method does and why the order matters. A sibling handler is being renamed to SyncResourcesInBackground and SyncDataInBackground, so I use the same names here to keep the two consistent. I leave the Chinese summary comments as they are.

This is a pure rename. The call order stays resources first, then data. In the other order the data sync would disable UI06 first, and the resource sync's busy check would then skip its work. The methods are public, so I still need to search the project for any other callers of Async1 and Async2 and update them. A test should confirm that one click still runs both syncs, and that a click while UI06 is disabled still skips the resource sync.